The test for showing a new-version message in a dialog is fragile. The event aggregator holds its handlers weakly, the root is never kept alive, and publishing forces a UI-thread hop. The test should reliably check that the dialog appears with the version text.

Right now the test calls CreateRoot() and throws away the result. It asserts that a handler exists for NewVersionInstalledMessage, then publishes with PublishOnUIThreadAsync. The aggregator holds handlers weakly, and in the app it is the main window that holds the root. Nothing in the test holds it, so the root can be collected before or during the publish, and the dialog may never show up. I'll keep the root in a local variable and call GC.KeepAlive(root) after the dialog assertions, so it stays reachable through the whole publish.

In the view model I'm switching SubscribeOnUIThread to SubscribeOnPublishedThread. The update task already publishes on the UI thread, so the handler still runs there in the app. With that change the test can use PublishOnCurrentThreadAsync and needs no UI dispatcher. The test should still pin down two things: exactly one UserMessageDialogViewModel is shown, and its Message contains "2.1.0".